In RegisterUninstall, the variable that sums the installed file sizes is called kb, but it actually holds bytes. A comment has to apologise for the name. Readers could easily take it for a KB value and divide or multiply it wrongly. The name should say what the variable holds, and behaviour must stay exactly the same.

RegisterUninstall walks every file under dir with Directory.GetFiles and SearchOption.AllDirectories. It adds each FileInfo.Length into a long named kb and quietly skips files it can't read. Later it writes EstimatedSize as (int)(kb / 1024), because that registry value is in KB. The arithmetic is correct. The problem is the name: kb holds a byte total, and the comment above it only exists to warn about that. Someone changing this later could easily drop the division or apply it twice.

I'll rename it to bytes and rewrite the comment so it just explains the division by 1024, keeping the 5,242,880 bytes to 5120 example. I'd rather fix the name than keep a comment that corrects it. Nothing else changes: the per-file catch, the outer catch, the integer truncation and the cast to int all stay. A test should install into a folder with a known total size and confirm that EstimatedSize still equals the total divided by 1024, rounded down. Other files get the same treatment, for example was becomes upgrading and tmp/extracted become localSetup/setupPath.